The communication jobs name their packet commands with opaque, protocol-flavoured identifiers such as Command2, Command3, IP_CMD_Read_Acyclic, devReadRaw and C75_ReadParameterBulkTransm. Several of these mean the same thing, a read from or a write to the device, so a reader cannot tell a job's direction without knowing the transport. Job types are also vague or shared: two different upload jobs both use `upload`, and the probe-length and sensor-trim jobs use generic read/write types. I want every job to state plainly whether each packet reads or writes, and each job to carry its own clearly named type. That way code keyed on the job type, such as progress reporting, can tell the jobs apart.

In this hardware-verify job, every packet is created through commServer.NewCommPacket with either NetCommWrapper.Command.Command3 or Command.Command2. Command3 is used to read the verification string constant, the device info block, the repeated VerificationState polls, the text count and the batch of texts. Command2 is used only in the request state, to write the VerificationRequest structure. Nothing in the names says that. You have to infer it from which Vvo3Struct element is addressed and from whether VvoStructElement data is attached. The job also sets jobType to HwVerifyP3Sil, which is then passed to progressData.GetProgressInfo together with the state and the packet progress.

The underlying problem is vocabulary rather than behaviour. Across the jobs being touched, the same two operations carry five or six different enum names depending on which protocol family a job was first written against. Meanwhile, the job types are overloaded: the probe-length job reports extendedRead, the sensor-trim job reports extendedWrite, and two separate upload jobs both report upload. Anything keyed on the job type cannot distinguish them.

I am collapsing the command vocabulary to direction-based members, upload for reads and download for writes, and giving each job its own type. In this file that means hardwareVerifyP3Sil. The code suggests an alternative: keep the per-protocol members and just comment each call site. That leaves the duplication in the enum and forces every new job author to pick among synonyms, so I prefer one name per direction. Another alternative is to add the new names as aliases next to the old ones. That would make the rename cheaper, but it would keep the ambiguity alive, so I am replacing them.

The packet contents must not change. Every AddParameterG3 call keeps its slot number and its P3Functions.Vvo3IndexNo lookup. The state machine, including the immediate first poll after a successful request write and the re-poll branch, stays the same; only the command member passed in changes. One thing I still need to check is whether NetCommWrapper maps upload and download onto the same wire operation that Command3 and Command2 produced for this transport. If Command3 carried something beyond a plain read for the P3 addressing, a straight rename would silently change what goes out. The same check applies in the other jobs, where IP_CMD_Read_Acyclic, devReadRaw and C75_ReadParameterBulkTransm all become upload.

Renaming job types has knock-on effects. The progress data behind GetProgressInfo is probably keyed by job type, so hardwareVerifyP3Sil and the other new types (uploadGui, uploadGuiNonSync, sensorTrimBarP3, probeLenCalculate, silDocument, linearizationAssiDownload) need entries there. Any switch or lookup on JobTypes elsewhere in the runtime needs the same review. This matters most where a job used to share a generic type and relied on its table entry. The old enum members and their remaining references need to be cleaned up in the files not covered here, or the build will tell me where they remain.

A test should drive this job through a fake commServer and record the commands requested. It should pin that the request state issues exactly one download, and that the string constant, device info, state polls, text count and text batch all issue upload. It should also confirm the parameter slots and indices are identical to before. A second check should confirm that GetProgressInfo returns a meaningful result for hardwareVerifyP3Sil at each state, and does not fall through to a default.